On PostgreSQL, editing and removing wish list lines is broken. Changing a line through PATCH api/v1/wishlists/{id}/wishlistlines/{lineId} should set its quantity, unit and notes. If it gets a new position, the rest of the list should be renumbered around it. Removing one or several lines should close the gap so the remaining lines are numbered 1..n in their existing order.

Today the renumbering relies on a statement PostgreSQL rejects, and the update chain does not start by loading and changing the line. Both operations need to behave the same on PostgreSQL as on SQL Server, and a test should cover them.

When a line is removed, the removal's reorder step renumbers what is left with one statement. That statement builds a CTE with ROW_NUMBER() OVER (ORDER BY SortOrder) for the list and then runs UPDATE cte SET SortOrder = RowNumber. The reorder step for removing a collection of lines uses the same text. SQL Server can update through a CTE. PostgreSQL cannot, so on PostgreSQL the renumbering fails and the lines keep their gaps.

For the PostgreSQL path I'll branch on DbConnectionFactory.IsSqlServer. PostgreSQL gets an UPDATE WishListProduct ... FROM (subquery numbering Id by SortOrder) n WHERE WishListProduct.Id = n.Id. The SQL Server text stays exactly as it is. Loading the lines and renumbering them in C# would also work on both databases, but it costs a round trip per line and moves ordering logic away from the other handlers. Keeping the SQL Server statement unchanged avoids any risk on the database that already works. The 90-second timeout and the parameters stay the same.

The line-update chain has a result-building step at 800 and a reorder step at 850, but nothing at 500 loads the list and the line and applies the changes. I'll write that step to mirror the removal:
- Use the caller's GetWishListResult if one is passed; otherwise fetch the list with ExcludeListLines.
- Return NotFound if the line is missing or belongs to another list.
- Return Forbidden unless the list allows editing or the current user owns it.
- Treat a null Qty, UnitOfMeasure or Notes as "keep the current value".
- Treat SortOrder as a move only when it is above zero and differs from the current value. In that case, record OldSortOrder and set ReorderLines so the step at 850 acts.
- Stamp ModifiedByUserProfileId and ModifiedOn on the list.

The update chain's own reorder statement probably has the same CTE problem. I'll check it and give it the same branch.

Edge cases:
- A SortOrder of 0 means "don't move", so a notes-only edit causes no reorder.
- The user profile comes from the signed-in user or, failing that, the remembered one. The test therefore needs a context where one of them is set, which the SignedIn helper probably provides.
- Where a removal's reorder runs relative to the delete matters. I still need to check whether pending changes are flushed before the raw statement runs, probably through that statement's last argument.

The test builds a list with three products at sort orders 1, 2 and 3. It runs the new step with a null service, passing the list in as GetWishListResult, and chains it straight to the reorder step. Moving the third line to 1 with quantity 4 and notes "four" should succeed, return those values, and leave the sort orders as 2, 3, 1. Then it deletes the first line and runs the removal's reorder. The deleted line reads as 0 through SingleOrDefault, and the others become 2 and 1, which proves there is no gap. Running this on PostgreSQL is what exercises the new statements.